There are three problems in the NavView graph display. The "Zoom Default" button does nothing when clicked, so after zooming there is no one-click way back to the default view. In the multi-sensor view, each "Ang rate" graph gets the same range setup as the accelerometer graphs rather than the angular-rate one. In the raw external-counts view, the plots sit in the wrong panels: the second graph is never set up, and the board temperature shows up with the magnetometer temperatures. I want the button to work, the rate graphs to use the rate range, and the counts graphs to fill in order with sensible groupings.

The designer code for `button_zoomDefault` sets its size, tab index and text, but no Click handler is attached, so the button does nothing. A handler named `button_defaultZoom_Click` probably already exists in the form's code, with its word order differing from the button's name. I will confirm that it exists and has the standard EventHandler signature, then subscribe it next to the other property assignments. If the handler is missing, the build breaks, so I have to check this rather than assume it.

In the loop that sets up the per-sensor graphs, the odd-indexed control `garvezaGraphCtls[2 * k + 1]` gets three plots and "Ang rate" captions in deg/s. It is then passed to `SetGraphCtrlRange` with a 0, the same selector the accelerometer graphs probably use. The second argument probably picks the sensor type, with 1 meaning angular rate. Before I switch to 1, I need to check how `SetGraphCtrlRange` maps that value against `productCfg`. Leaving the rate graphs on the accelerometer scale would clip the plots or squash them flat.

The external-counts setup configures indices 0, 2, 3 and 4 and never touches 1. That leaves graph 1 with whatever state it had before, and it also requires a fifth control to exist. I am renumbering the groups in order: magnetometer counts go on graph 1. The accelerometer temperatures plus "Board Temp" go on graph 2 with four plots. The magnetometer temperatures go on graph 3 with three plots. This moves board temperature off the magnetometer-temperature graph, and the plot counts have to move with it so the number of captions matches `setNumPlots`. I also need to check that whatever feeds data into these graphs uses the same index order and puts board temperature in the fourth slot of graph 2. Otherwise the new labels would sit on the wrong data. `setF4GraphTitles(true)` still runs afterwards, and I will check that it does not assume the old layout.

For testing, clicking Zoom Default after zooming should restore the default axes. In multi-sensor mode, each rate graph's Y range should match the angular-rate range for the configured product. In counts mode, graphs 0 through 3 should carry the new captions and plot counts, with nothing left unconfigured.